Closing the Bluetooth serial barcode scanner can fail or act unpredictably. CloseAsync is called both by the app and by the comms loop when its read fails on close, and the two callers can dispose the same cancellation source or socket. Closing should tidy up exactly once, whichever caller gets there first.

Right now CloseAsync checks whether m_ctsCancel is non-null, cancels and disposes it, and then nulls the field. It does the same with m_bsSocket: Close, Dispose, then null. The comms loop also calls CloseAsync when its read fails because the socket is closing. So the app thread and the loop thread can both see the field as non-null before either one clears it, and both then Cancel or Dispose the same object. That can mean cancelling a disposed CancellationTokenSource or closing a socket twice. The comment about cancelling interrupting the pending ReadAsync is probably wrong too. The cancel stops the loop before its next read, and it is closing the socket that breaks the read that is in progress.

I'll swap each field to null with Interlocked.Exchange and work only with the local copy it returns. Whichever caller gets there first owns the dispose, and the other caller sees null. I'm not taking a lock because each field is an independent handoff. m_bdDevice just gets set to null, which does no harm. A test should close while a read is pending and check that there are no exceptions and the dispose happens once.